This part of the real-time data class refers to enum members that no longer match the shared enum definitions for symbol type, periodicity, field and pair-ratio method. The code probably does not compile against them, and it is hard to read alongside the rest of the project. Each reference should point to the member that means the same thing today. The logic must not change: futures end-of-day detection, the beta and fixed-ratio pair branches, composite averaging, clearing of equity-only database fields, daily 52-week lookup, and the minute-bar save cutoff. This matters because a wrong match silently changes results.

This file is full of enum references in an older style, such as enuSymbolType.csFuture, csComposite, csEquity and csUnknown, enuPeriodicity.Minute, Tick and Daily, enuField.csHigh, csChange and csTradeDateTime, and enuSymPairRatioMethod.Beta and FixedRatio. The other parts of CRTData and CTransform use an older scheme as well, and they are moving to one set of names: enuSymbolTypeX, enuPeriodX and enuFieldX. So the likely cause is that the enum definitions have been consolidated and every call site must follow. An unknown enum member is a compile error in VB, so I can't fix one partial file and leave the others.

I'll do a plain member-for-member substitution and not touch the control flow. I could wrap these checks in helper properties, for example an "is EOD future" check or an "is composite" check on the data object. That would spread the change past a rename and risk changing behaviour, so I won't. The goal is to keep every comparison and its sense exactly as it is: the bEODFutures expression keeps its AndAlso of three tests, and the composite loops keep their <> tests.

Most mappings are obvious: futures, composite, minutes, ticks, daily, and the high, low, last, volume, bid and ask fields. A few need care. The old csEquity becomes enuSymbolTypeStock. Clearing shares outstanding, earnings date and the consensus estimate must still apply to everything except ordinary stocks, and I should check that no separate equity member exists that would fit better. csUnknown, passed to ResolveSymbolEx for the beta reference symbol, becomes enuSymbolTypeInvalid. Probably that means "let the resolver decide", but the resolver's handling still needs a look. csChange maps to enuFieldNet and csTradeDateTime to enuFieldTradeTime, which match the Net and trade-time fields used by the field-update code elsewhere in the class.

The ratio methods are the riskiest. Beta becomes BetaRatio. FixedRatio becomes Division, and that member sits in a negated test: every method other than Beta and Division reaches the ElseIf and gets the date-range alignment through FindTheDateRangeToCoverAllDPs and MakeDpsWithSameStartDate. If Division is not the method that used to skip alignment, pairs will quietly be aligned, or not aligned, wrongly. So I want to confirm against the enum that Division is the same method, and not just a similar name. The same applies to any persisted integer values. If settings or INI entries store these enums as numbers, the underlying values must match the old ones, or saved ratio methods and periodicities will load as something else. I'll check the definitions for that.

Beyond this file, the sibling partials and CTransform need the same treatment. Those include the field-interest code, the field-update Select Case and the ProfileMode and index checks. Any other module that still uses the old names will break the build, so I need a project-wide search for the old member spellings before I'm done.

Tests should pin down behaviour, not names. bEODFutures should be true for a future on daily bars and false on minute or tick bars. A beta-ratio pair should still resolve its reference symbol and return False when that fails. A Division pair should skip the ElseIf date alignment, and the other non-Beta methods should not. When any component is not composite, the composite average should skip its composite components, and when all are composite it should include them all. A non-stock symbol should have shares outstanding, earnings date and consensus estimate cleared. The daily DP lookup should still find the 52-week data. The minute-bar cutoff in the last-saved logic should still keep the start date for a save before the first bar ends, and move past it for a save after.